The main menu scene builder keeps its own private helpers for making named children, looking up children and hooking buttons to methods. Other scene builders in the same partial `Scenes` class already share a common set of helpers for this. Two parallel sets do the same job with slightly different rules, so a fix to one can miss the other. I want the main menu builder to use the shared helpers and drop its own. The built hierarchy and every button's click behaviour must stay exactly as they are now.

Today this file builds the main menu canvas with three local helpers. `Part` creates a new child under a parent, named after the field the engine fills, and adds the given components. `Find` gets an existing child of a component's transform by name. `Wire` takes a GameObject, reuses its `Button` or adds one, and adds a listener. Because `Scenes` is a partial class, these helpers sit next to shared ones in LevelScenes.cs: `Interface`, `Child` and `Button`. Two sets of helpers doing the same work is the problem. I also want to check the whole project for other calls to `Part`, `Find` or `Wire` before I delete them, since any partial part of `Scenes` can see them.

The plan is to replace `Part` with `Child` one for one. The shared helper appears to take the same arguments: parent, name and a params list of component types. That needs a look in LevelScenes.cs. I will not keep `Part` as a thin wrapper around `Child`. A pass-through with a different name is exactly the kind of duplication I am removing.

Hooking buttons is less direct. The shared `Button` takes an owner GameObject, an optional child name and a third argument. Every call here passes null for the third argument, and the helper returns the `Button`, so each call becomes `Button(...).onClick.AddListener(method)`. When a call passes a null name, the button should be the object itself, as it was with `Wire(obj, ...)`. When it passes a name, the shared helper should cover both the old `Find` and the old `Part(...)` into `Wire` cases. I still need to read what the third argument does and confirm null is the neutral choice.

The risky edge case is how the shared `Button` treats a child name. Before, `Find(loginStartMenu, "loginStratego")` expected a child that already existed, most likely made by the menu component's own setup. Meanwhile `Part(login, "RegisterButton")` always created a new one. If the shared helper always creates the child, the `Find` cases get a second sibling with the same name. The listener would land on the wrong object, and the visible button would do nothing. If it only looks the child up, the former `Part` cases throw. It has to look first and create only when nothing is found, and I will confirm that. The same goes for reusing an existing `Button` component, which the typed fields such as `startMenu.battleButton` and `topRightButtons.tutorialButton` rely on. A `??` on a Unity `GetComponent` result compares to true null rather than Unity's null, so the shared helper should use a proper null check.

Beyond the helpers, only the header comment and the imports change. The comment should point to where `Interface`, `Child` and `Button` live. The `UnityEngine.Events` import goes, because `UnityAction` was only used by `Wire`. With `Wire` gone, this file also stops mixing a static method called `Button` with the `UnityEngine.UI.Button` type. The order of steps stays the same. `StartMenu` is added before its buttons are hooked, and `loginEmail`'s `onEndEdit` listener is added right after `LoginMenu`. `MainMenu` is added after the reset progress menu, and `Interface()` is called before the canvas is activated. The four menus are still set inactive at the end.

A test should build the main menu scene and walk the hierarchy. Each named button object should appear exactly once under its parent, with no duplicate `loginStratego`, `SignInButton` or `RegisterButton` siblings. Each should carry exactly one `Button` component with exactly one persistent-free listener. Invoking `onClick` on each should reach the expected method. A good spot check is that `ResetProgressButton` shows the reset progress menu and that `ClearButton` clears `LoginEmail`.